On first start, the scan/items splitter opens far too high: its default lands at about a sixth of the container's height instead of the intended two thirds. Startup also assigns the licence demo flag to itself, so the form's own demo state never picks up the licence result. Both should be fixed so the first-run layout and the demo state are right.

In VB, `\` binds looser than `*`, so `SplitContainer_Skan_Pozycje.Height \ 3 * 2` is really `Height \ 6`. The comment just above says the division runs first (601 \ 3 = 200, then 400), but the code does not do that: 601 gives 100. Parenthesising `(Height \ 3) * 2` makes the code match the comment. I prefer this to rewriting it as `Height * 2 \ 3`, because that rounds differently from what the comment says. This value is only a default. `Rejestr_Odczytaj_DopiszJakNieMa` stores it only when the registry has no value yet, so users who already have a bad value saved keep it until it is cleared. The `SplitContainer_Srodkowy` line already uses a single division and is fine.

`_Czy_Wersja_Demo = _Czy_Wersja_Demo` does nothing. The intent is to copy the module-level flag into `demo`, which is probably the form's own field. I still need to check what reads `demo`. The startup test should print the splitter height and distance, check them against a cleared registry key, and assert that the document grid loads its two rows.